The code around the signal view, the band settings page, the options frame and the document views is hard to follow because its pointer types have short, meaningless names such as daz, cfj, lq, bst, ciy, dxa, qw and dr9. The helpers for the worker and network runtime classes are also just i() and l(). The comments explain what each type is, but every signature and cast still has to be translated in the reader's head. I want these types and helpers to carry names that say what they are, with no change in behaviour or command output.

This partial of Module1 builds the signal view and its stored settings. It also holds the band page with its radios, sideband combo and limit field, the options frame with its child view, and the runtime classes and message maps for these objects. It registers the console commands signal-*, band-*, doc-create and options-open. Every object is handled as a pointer to an empty marker struct, and fields are read at raw byte offsets such as 128 for the adapter, 136 for the settings and 116 for the combo. The layouts live in those offsets and in the comments. The struct names carry no meaning, so the file only reads sensibly with its comments beside it.

Because the structs are empty and used only as pointer tags, renaming them has no effect on behaviour. Every access goes through casts to int* or byte*, so no field layout depends on the struct names. I rename the ones this file relies on. The signal view becomes SignalMonitorView and its settings SignalSettings. The band page becomes BandSettingsPage, the frame OptionsFrame, the child view ChildView and the dialog page DialogPage. The runtime class becomes RuntimeClass and the create context CreateContext. The combo becomes ComboBoxControl and the adapter SignalAdapter. The two enums become FrequencyBand and SidebandKind, the window pointer WindowHandle and the document template SingleDocTemplate. In ViewClass, i() and l() become WorkerThreadClass() and NetworkClass(). I update the comments as well, so the header and the notes on offsets use the new names and stop pointing back to the old ones.

One alternative the code suggests is to replace the offset arithmetic with real struct fields while I am here. I am not doing that. It would change layout assumptions that other partials share, and it turns a mechanical rename into a risky rewrite. Some unclear names also stay, namely asa, ccy, s9, fd0 and e4q. I am not yet confident what each one is, and a wrong name would mislead readers more than an opaque one does.

One edge case matters. The strings passed to RuntimeClassMake ("daz", "ciy", "df4") are runtime data, not type names. ClassName reads them back for doc-create output, and the archive path through ReadObject probably matches on them. Changing those strings could alter output or break stored objects, so they stay exactly as they are. The same applies to the numeric casts such as (FrequencyBand)1 and (SidebandKind)0: only the type name changes, never the value.

Other files have to change in step. The file with the marker struct declarations must rename each struct. Every other partial that uses these types must follow, as must the definitions of the two renamed class helpers. Any call sites of i() and l() elsewhere need a look, because other methods named i or a with different parameters remain. I need to make sure the old no-argument i() and l() are renamed rather than left as duplicates. Overloads such as a(SignalSettings*, …) and o(SignalSettings*) must still resolve without clashing with same-named overloads on other pointer types.

As for testing, the project must compile, which is the main check for a rename across partial classes. Beyond that, the commands should give the same output as before. signal-codes and signal-average should print the same codes. band-open should report the same item count and limit. doc-create for each kind should print the same class name, size and creation result. options-open should still find and cache the child view's frame. A test that records this output before and after the rename would pin the behaviour down.